The joystick enumeration code stores the attached game controllers in a local called `x`, which tells a reader nothing. The event-raising calls also cast `e` to `EventArgs` when they hand it to the foot-stamp and device-eject handlers, which is redundant. This is a readability cleanup. Behaviour must stay exactly the same: same device list, same events, same arguments.

In the constructor area, `directInput.GetDevices(DeviceClass.GameControl, DeviceEnumerationFlags.AttachedOnly)` goes into `x`. That local then sizes `systemJoysticks` and drives the foreach that fills it with each device's `InstanceName`. Naming it `devices` says what it holds. The comment about filling the array from the same enumeration that sized it keeps reading correctly after the rename. Later, after the noise filter passes (`filterNoise > 7`), `OnFootStramp(this, (EventArgs)e)` is raised, and on device loss `OnDeviceEject(this, (EventArgs)e)` is raised. The `(EventArgs)` cast there is probably redundant, because `e` is probably already an `EventArgs` or a subclass of it. That needs confirming against the handler signature and the delegate types before I drop it, since a narrowing conversion would not compile without the cast.

I am keeping the scope to a rename and cast removal. I am not restructuring the enumeration, and I am leaving the `filterNoise`/`bRaiseFootEvent` logic untouched. Nothing else in the project refers to `x`, because it is local. The same object still reaches the handlers, so subscribers see no difference. A test, if any, would only confirm that `systemJoysticks` matches the attached device count and that both events still fire with the original argument instance.